The VLAN panel code is hard to read and review. Its locals have generic names such as flag (used for two unrelated things), orderedEnumerable, cimInstance, cimMethodResult and checkedItem2, and the removal routine contains two statements whose results are thrown away. Both of them look like they matter but do nothing useful. I want this code to say what it means: names that describe the warning decision, the sorted VLAN list, the VLAN being acted on, the validation result and the restart request, and no dead calls. Behaviour must stay exactly the same for users.

VLANInformationPopulation works out whether the panel should show the team-member warning. That happens when the selected node's Tag is false and bit 0 of ExtendedStatus is set. It stores the answer in a local called flag and hides VLANBodyPanel when it is true. The load path sorts m_VlanList by VLANNumber into orderedEnumerable, with a range variable called ID, even though the rows are keyed by VLANID. The removal routine reuses cimInstance for the first checked VLAN and then for each VLAN in the loop. It declares a second flag for the restart request that ProcessErrorMessages returns, and it names the loop variable checkedItem2.

The real problem is the naming. The name "flag" means "show the warning" in one method and "restart required" in another. "ID" as a range variable reads as if it were a VLANID. Two statements in the removal routine also mislead. The first is VLANListview.CheckedItems.ContainsKey("0") inside the Invoke. The second is m_VlanList.Find for VLANID "0", which runs after the confirmation prompt. Neither result is assigned or tested, so a reader goes looking for special handling of VLAN 0 that does not exist. I plan to delete both and rename everything in place. The other option would be to move this logic into helper methods, but that widens a cleanup into a restructuring, and I want this to be a pure rename and dead-code removal. The same kind of renaming is going into the neighbouring PACU dialogs, so this file should follow the same style: bShowWarning, sortedVlans with range variable vlan, vlanInstance, validationResult, bRestartRequired and checkedItem.

Several edge cases need checking. The lambdas in the loop capture the outer VLANID variable, not the loop variable, so renaming checkedItem2 does not change what they compare. The out argument keeps its pre-declared local, only renamed, so ProcessErrorMessages fills in the same bool. The query keeps the same orderby key and select, so the row order by VLANNumber does not change.

The one real subtlety is the removed Find. It runs outside the try, after the user answers Yes. Its predicate calls Value.ToString() on each VLANID until one equals "0". If some instance had a null VLANID value, that call would probably throw out of the routine. Without it, the first Find to hit that value is the one inside the try, and the catch there would show the failure message. I think this is harmless, and probably unreachable for real VLAN instances, but I should confirm that VLANID is always populated. ContainsKey on the checked items collection probably has no side effect beyond the lookup, so dropping it from the Invoke leaves only the ToArray snapshot.

Beyond this file, I only need to keep the sibling dialogs consistent and do a quick search for anything that relied on these local names. Nothing should, since they are all method locals.

Tests should pin down behaviour that must not move. The warning appears for ExtendedStatus 5 and not for 4 when the Tag is false. Rows come out in VLANNumber order, labelled and named by VLANID. With nothing checked, the catch path shows the failure message. Validation runs on the first checked VLAN's instance with every checked ID. A restart request triggers RestartMachine before any RemoveObject call. If RemoveObject fails but GetUpdatedObject succeeds, the row stays and the error is logged with the VLANName. Otherwise the row and list entry are dropped, and the list reloads at the end.